Parameter names on the analytics event factory interface and its implementation mislead readers. The deactivation argument is called endedByServer, which reads like a yes/no flag, although it carries a free-text reason. The two overloads also use different names for the same test-type string. The names should say what the values actually hold.

IAnalyticsEventFactory declares BuildAbTestDeactivatedEvent(AbTest, string endedByServer). Its own doc comment has to warn that the value is a string and not a bool. The implementation's comment says the argument becomes the event's deactivation reason, and it hands the value straight to the AbTestDeactivatedEvent constructor. So I'll rename it deactivationReason in both places and reword the interface comment to use the new name. The received-event overloads, testTypeClient and testTypeServer, carry the same kind of value. The overloads already tell client from server by the type of the first argument, so both become testType. I'll apply the same renames in AnalyticsEventFactory. While I'm at it, I'll rename the odd lambda variable test1 in IsTestActive to test.

Behaviour doesn't change. C# callers that pass these arguments by name (endedByServer:, testTypeClient:, testTypeServer:) would stop compiling, so I still need to search for named-argument call sites and update them. A test only needs to confirm that the deactivation reason string reaches the built event unchanged.